The two Excel export routines in this form, one for the normalized matrix and one for the weighted matrix, use local names that say nothing. The running index is called temp, the textbox holding a criterion name is tb13, the one holding an alternative name is tb13s, and the caught exception is d. Anyone working through the index arithmetic or the comments that explain it has to keep translating these names in their head. I'd like the names to say what each variable holds. Behaviour and output must stay exactly as they are. This goes along with similar renaming in the other export code.

Both export blocks have the same structure. The outer loop runs i from 9 to y + 8. For each i it looks up the "tbsatr" + i textbox and writes its text into header row 1 at column i - 7. The inner loop runs j from 9 to x + 8. It writes normalized_values[temp], or weighted_values[temp] in the second block, into cell (j - 7, i - 7), then increments temp. It also looks up "tbsoton" + j and writes that text as the row label in column 1. Any exception is caught as d, and two message boxes are shown.

The trouble is readability, not behaviour. temp is not temporary. It is the flat position in a value array that is consumed column by column, and the explanatory comment has to spell that out as temp = (i - 9) * x + (j - 9). tb13 and tb13s look like leftovers of some naming scheme and give no hint that one is the criterion header box and the other the alternative label box. The names that fit are the roles: valueIndex for the counter, criterionBox for the "tbsatr" lookup, alternativeBox for the "tbsoton" lookup, and the conventional ex for the exception. The sibling files are getting the same treatment. For example, the first of the two tbsoton lookups there becomes nameBox. I want this file to read consistently with them.

The code itself suggests a more tempting option. I could replace the running counter with the closed-form index (i - 9) * x + (j - 9), hoist the row-label writes out of the inner loop since they are rewritten once per column, or fold the two near-identical blocks into one helper that takes the array and title. Those would change interop call patterns or structure, and this pass is meant to be a pure rename. The comment about redundant row-label writes stays as a note for later rather than a fix now. Doing only renames keeps the change trivially reviewable.

The comments must follow the rename. The note that a missing textbox leaves the variable null and throws on the next line must now name criterionBox. The index formula comment must mention valueIndex. Otherwise the comments would reference identifiers that no longer exist. The numeric examples in those comments, such as x = 3 giving normalized_values[3] for i = 10, j = 9, stay valid because the arithmetic is unchanged. The Persian message strings and the Yellow, Aqua and Beige colours stay untouched.

For edge cases, nothing shifts. The renamed variables have the same scope and types. valueIndex starts at 0 in each block just as temp did, so the weighted export still begins at index 0 and does not continue from the normalized one. A missing textbox still produces a null and an exception that lands in the renamed catch, which still shows ex.Message. The new names need a quick check for collisions with fields or other locals in the surrounding methods. Probably there are none, but a build will confirm it.

No test targets this directly, since it drives Excel through interop. A fair check is to export both matrices for a small case, such as x = 3 and y = 2, before and after the rename. The sheets should match cell for cell: the headers in row 1, the labels in column 1, and the values laid out column-major. Removing one textbox should still produce the same two message boxes.